Pressing a time switch currently changes every time switch in the level, even those belonging to a different cycle. Switches on an unrelated cycle get pressed or released when they should not be. This breaks levels that use several independent cycles side by side. A press should only affect switches on the same cycle.

When a TimeSwitch is pressed in its pressDirection and is not already pressed, it plays the activation sound. It then loops over every TimeSwitch from Scene.Tracker and calls SetPressed with whether that switch's cycleState matches its own. The loop never looks at the cycle field. So a switch on some other cycle that happens to share the cycleState value shows as pressed, and every other switch shows as released. Only CycleController.SetCycleState is told which cycle changed, so the visuals drift away from the real state of the other cycles.

The fix is to skip switches whose cycle differs from the pressed one and leave them as they are. The outdated comment needs updating to match. I'm not moving the update into CycleController because the loop already lives here. A test should place switches on two cycles with overlapping state values, press one, and check that only switches on that cycle change.